The tutorial flow needs a "Build a market" quest (quest 4403, in job 44). Today, building the Market in the tutorial completes nothing. The player gets no quest to point them at the market and no reward when they finish it. The wanted outcome is that building the market completes this quest. The quest should then appear in the quest list, and opening its panel and taking the award should close the quest and grant two of item 1. It also matters that the existing quest-list ordering test stays valid now that more quests can be listed at the start.

In the tutorial test, once the Market is built through the accelerated BuildingProgressItem, the flow only calls CloseAll and moves on to HelpOnLagerthasCity. No quest is tied to the market. The new quest data for 4403 probably lives in other files, such as the quest definitions and server-side completion logic, and I still need to check that those are wired up. On the test side, I wait until GetQuestStatus(4403) reports Completed and the server is no longer waiting on a command. I record the current count of item 1 (zero if the user has none). Then I open the quest list, click the "Build a market" row, and call TakeAwardClick on the QuestPanel. Finally I wait for the status to become Closed and the count to rise by exactly 2. Going through the UI, rather than poking the quest state directly, checks that the row and the award button really work.

Adding a quest that shows up early breaks the existing quest-list test. That test asserts the list is exactly "Name your city" and "Name your hero". I could append the new name to those exact arrays, but that ties the test to every future quest. Instead I loosen it to the properties it actually cares about. "Name your city" is first while active. After 4401 is added as completed it is no longer first, and it sits below every incomplete row, found by comparing FindLastIndex of non-completed rows with the index of the completed "Name your city" row.

One edge case is that item 1 may not exist before the reward, which is why the baseline falls back to zero. Another is that the lookup by display name assumes "Build a market" is unique in the list, which Single enforces.